When a position finder search statement fails, the exception that reaches the caller is a bare TBException with only a message. A caller cannot tell which search failed or what SQL ran. Errors from a position finder entry's sequential search should carry where they arose and the failing statement text, so the web position finder can report and handle them properly.

TBException today has only the usual constructors, which pass a message, plus the protected serialization constructor. It holds no context. The new PositionFinderEntry runs per-step select and geometry statements, with {0}..{4} filled in from the steps' values, so a failure there is only useful if the caller sees the statement and knows the error came from the sequential search. I am adding a constructor that takes the message, an origin and the command text, exposed as read-only properties. For the origin I am using an enum rather than a free string, so callers compare against fixed values. None is its first and default member, so exceptions built through the existing constructors report None and a null CommandText.

One edge case is serialization. The type is serializable, but the new properties are not written into SerializationInfo, so they would be lost across a serialization round trip. That probably does not matter for in-process use, but it still needs a look. PositionFinderEntry's sequential search has to throw using this constructor. A test should make a step statement fail and check that Caller is TBPositionFinderEntry_ExecuteSequentialSearch and that CommandText holds the statement with its values filled in.